Each time the code looks up an Active Directory group's members, it opens a domain principal context and a group principal and never releases either. Lookups repeat over directory accounts and groups, so connections and handles build up. Both should be released after each lookup.

Right now the code builds a new PrincipalContext inline with the domain, account and decrypted password, passes it straight into GroupPrincipal.FindByIdentity, and keeps no reference to it. Both PrincipalContext and GroupPrincipal are IDisposable and hold LDAP connections and directory objects. Neither is disposed, so every group lookup leaves them open until finalization. In a loop over groups and accounts this probably causes connection buildup against the domain controller.

I'll put the context in a local and declare both it and the group principal with using declarations. That keeps the existing null check and the GetMembers loop as they are, with no extra nesting. C# tolerates a null in a using declaration, so a group that isn't found still works. Disposal happens at the end of the enclosing block, after GetMembers is enumerated, so nothing is used after it's closed. The principals GetMembers returns are probably also disposable; they need a look but aren't part of this. A test should check that resolving members for a found group and a missing group still gives the same results.